The loader in InputSystem2D that turns saved text records (BOND, stroke points, CHARGE, atom and multi-atom records) into molecule graphs relies on two private helpers with names that say little and clash with framework vocabulary. One is called Int, which reads like a type or cast rather than invariant-culture parsing. The other is called Size, which collides with System.Drawing.Size and hides the fact that it rescales a node's ink. I want both helpers renamed so that a reader can tell at the call site what they do. The loader's behaviour must not change.

In this loader every numeric field of a record goes through a private static helper named Int, which calls int.Parse with CultureInfo.InvariantCulture. The BOND branch uses it for the two endpoints passed to addTwoCarbonSegmentDuplicate. The stroke branch uses it for each comma-separated x,y pair. CHARGE uses it for the point given to nearestAtomNode and for the charge value. The atom-record helper uses it for the size, the ink center and the charge. AddMulti uses it for the height, the center point and the charge. A second helper, Size(MoleculeNode, int, int), takes the node's Bounds and, when the current width and height and the requested ones are all positive, scales the node toward the requested size.

Nothing here is broken. The trouble is that the names cost readers time. "Int(f[1])" inside "new Point(...)" looks like a conversion or a type, and the culture handling only shows once you open the helper. "Size(atom, ...)" in a file that already uses Point and Rectangle from System.Drawing reads as if it builds a Size struct, not as if it resizes the atom. I'm renaming them to ParseInteger and ScaleToSize. Those are verb phrases that describe the action and clash with nothing. I'm keeping the signatures, the private static modifiers and the bodies exactly as they are, so this is a pure rename.

I could inline int.Parse with the invariant culture at each call site, or swap in Convert.ToInt32. I'm not doing either. There are many call sites, and inlining would repeat the culture argument everywhere and make it easier for a future edit to drop it, which would break parsing on locales with other number formats. Keeping one well-named helper keeps the invariant-culture decision in a single place. I'm also not turning these into extension methods or moving them into a shared utility, because they are only used inside this loader.

Because both helpers are private, the rename reaches no further than this file. I do need to update every caller. That covers the BOND endpoints, the stroke point loop, the CHARGE branch, the atom record (one call to ScaleToSize plus parsing for size, center and charge) and AddMulti's height, center and charge. Any call I miss fails to compile, so the compiler catches it. The behaviour around the calls stays as it is. A BOND that addTwoCarbonSegmentDuplicate rejects still breaks out of the switch. Unknown record names still throw FormatException. The scaling guard still skips nodes or targets with zero or negative dimensions. Malformed integers still raise the same exception from int.Parse.

No new test is required for a rename, but the existing loader coverage should still pass unchanged, and that is what I'd rely on. If I add anything, it should show that a record with charges and coordinates loads the same under a non-English current culture. It should also show that an atom record with a zero width or height leaves the ink at its original bounds. Both properties are the ones the renamed helpers are responsible for.